The BOM export kernel is hard to read and maintain. Nearly every method, constructor and property accessor carries a `MethodImpl(NoInlining)` attribute that serves no evident purpose. Many names say nothing or mislead: parameters called `s1`, `sDefText`, `sxp`, `portALl`, locals called `c` and `ssss`, and a document type compared against the bare number 3. I want the code cleaned up so that names describe what they hold and magic numbers are replaced by the SolidWorks enum they stand for. Behavior must not change, so later fixes to the export logic are easier and safer.

Right now the nested data classes `CViewData`, `cProperties`, `CTableData` and `CTable` mark almost every member with `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers trivial getters and setters like `Sheets`, `ModelPath` and `BomBalloons`, the constructors, and the outer helpers such as `ResizeImage`, `SelectTablesAndConfigs`, `ShowSettings`, `TryFormatTableName`, `GetDrawingPaperSize`, `TrySetWorksheetName` and `WriteLog`. Nothing here relies on stack-frame identity, for example through `GetCallingAssembly` or caller-based reflection, so the attribute only stops the JIT from inlining trivial accessors and clutters the code. I'll remove all of these and drop the now-unused `System.Runtime.CompilerServices` using. I still need to check that `System.Reflection` is used for something else before I leave that using alone.

The second problem is naming. In `CTable` the fields `listSummaryInfos` and `bFirst` don't say what they are for. I'm renaming them to `listHiddenColumns` and `bActive`, and updating the constructor and `CTable.Copy` to match. These are private fields, so no external code can break. Before settling on the names I should search the rest of the partial class for other uses and confirm they fit what the fields actually track. `Copy` still shares the same `ArrayList` reference rather than cloning it. I'm keeping that aliasing exactly as it is, since this is only a rename.

In `TryFormatTableName`, the parameter `s1` becomes `sTemplate`, because it is passed to `ParseTemplate` and is the fallback output when the parsed result is empty. In `TrySetWorksheetName`, `sDefText` becomes `sNameTemplate`. There I'll also fold the redundant `string s = sDefText;` that is immediately overwritten into one assignment from `Replace("[FORMAT]", ...)`. The result is the same: the format replacement still runs first, then `[FILENAME]`. Both are private statics with positional callers, so renaming the parameters can't break call sites unless something passes them by name. A quick grep will confirm that.

`GetDrawingPaperSize` compares `GetType()` to the literal 3. I'll replace it with `(int)swDocumentTypes_e.swDocDRAWING`. I need to confirm that `SolidWorks.Interop.swconst` is imported in this file and that the enum value really is 3 in the interop version referenced. If it isn't, the check would silently change and paper sizes would stop being read.

The same cleanup applies across the other partial-class files. In `PrepareExportWorkbook` the parameters `sxp`, `TableInstances` and `portALl` become `xlApp`, `firstTable` and `exportItem`. In `InitExcel`, `c` becomes `xlApp`, `ssss` becomes `dictExportedFiles`, and the second out value from `OpenExportWorkbook` is now `sBaseFileName` instead of the misleading `templatePath`. In the table `Load` method, `strURErr` becomes `sMissingColumns`, and the unused `modelPath` local goes away. Each file drops its `NoInlining` attributes and the CompilerServices using. I'll keep the renames consistent wherever a value flows from one method into another.

There is no new behavior to test, so the key check is that the build succeeds and output stays identical. I'd export one known drawing and assembly with a configured table-name and sheet-name template, including `[FORMAT]` and `[FILENAME]`. Then I'd check that the Excel file names, worksheet names and detected paper size match what the current code produces. An empty template should still return true with an empty or unchanged name. A non-drawing document should still return an empty paper size.